The sales task controller has fallen out of step with the shared Model and BLL layers it depends on, as the neighbouring service, activity and home controllers have. Several references no longer line up. The export button on the sales task list is gated by the generic business rights rather than the sales task operation rights. The list columns are pulled from the wrong kind of field template. The commission-type filters assume a plain string. The sales task list, export permission and commission weekly breakdown should all build and behave correctly against the current definitions.

The sales task controller still calls into the shared layers the way they used to be. Its list action calls `SalesTaskManager.GetSalesTaskList` with a filter, page index and page size. The list view sets `ViewBag.Export` by masking `OperationRightType.Export` out of the rights for `RightModuleOpType.Business`. It loads column templates with `FieldTemplateFieldType.ColumnField` and `FieldTemplateUsedType.SearchDataList`. The commission breakdown compares `p.Type` directly to the Chinese labels 价格提成, 新增利润提成, 利润提成 and 服务提成. The neighbouring controllers are moving to the new names at the same time: `ServiceManageOper` and `ActivityOper` for rights, `ListUiUsed` for templates, and `_Moudle` names for software modules. So I expect this controller fails the same way, against members that were renamed or re-signatured.

The list call needs a fourth argument now. I pass 0. From this file alone I can't be sure what that parameter means, so I still need to check the `GetSalesTaskList` signature and make sure 0 is the neutral value that keeps the old paging result. If it turns out to select a mode or owner, 0 could quietly narrow the list.

For the export flag, the sales task screen should follow its own operation right, `SalesTaskOper`, and not the business module's. That mirrors the service and activity controllers, which each use their own `...Oper` value. I keep the existing mask-and-compare form. Export is one flag inside a combined value, and the enum comparison without int casts already works here. The template filter moves to `FieldTemplateFieldType.List` with `FieldTemplateUsedType.ListUiUsed`, matching the other list screens. `TemplateId` stays 1, and the result still feeds `DataViewHelper.GetSalesTaskColumnBindString`.

The `Type` comparisons are the subtle part. Wrapping `Type` in `Convert.ToString` lets the filters compile and run whether `Type` is now an object or some other non-string type. I prefer this over casting to string, which would throw on a non-string value. I also prefer it over switching to an enum comparison, because the Chinese labels are what the data carries and the rest of the logic is keyed on them. One edge case needs a look: if `Type` has become an enum, `Convert.ToString` yields the member name, not the Chinese text, and every filter would silently match nothing. A null `Type` simply fails to match, which is the same outcome as before. The precedence stays as it is. Price-review records win, and service records are consulted only when none match. The eight weekly windows also stay as they are, with an inclusive start and an exclusive end.

The new `AjaxRequestResult` alias pins the name to `ZalvoLio.Common.Web`. Probably another imported namespace now also defines that name, and without the alias the references would be ambiguous. The service and activity controllers take the same approach with `ServiceInfo` and `ListItem`. Other controllers and views that use `RightModuleOpType.Business` for sales tasks, or the old template enums, may need the same treatment.

A test should cover four things. First, a user who has export on the sales task rights but not on the business rights sees the export option, and the reverse case does not. Second, the list call with the new argument returns the same page contents as before. Third, the column template is built from the list/UI template. Fourth, in the commission breakdown, a record whose `Type` is 新增利润提成 is bucketed into the week whose start it equals. It should not also land in the previous week.